The Presupuestado vs Ejecutado (Textil) report counts an order's material consumption more than once. When a production order makes several finished products, every consumed material appears once per product line, so the real cost and quantity come out multiplied. For example, 170 of cost becomes 340 for a two-product order. The material description column also shows the material's code instead of its name. The report should list each material consumed for an order exactly once, show its code and name, and show the order's finished products and production beside it. Filtering by one finished product should still find its orders.

Presupuestado_Ejecutado_Textil currently joins orden_produccion to orden_produccion_detalle, one row per finished product. It then left-joins kardex (excluding state '05') and detalle_kardex for the same idot. Kardex rows hang off the order, not off a product line, so this is a cross product: an order with two product lines and two consumed materials gives four rows. Each costo_movimiento and cantidad appears twice, and any sum over costo_real, cantidad_real or Diferencia is inflated. On top of that, descripcionMP is filled with dk.codigo_producto, a code, and codigo_producto is the finished product's code rather than the material's.

The consumption belongs to the order, so I want one row per consumed material and need to collapse the product lines before joining kardex. I'll put the detail lines in a subquery grouped by idot. It uses string_agg for the finished product codes (producto_terminado) and their names (producto), both ordered by code so they line up, and SUM(produccion) for the order's output. Prorating the consumption across product lines has no basis in the data, and DISTINCT would not help because the duplicated rows differ in their product columns.

The product filter has to move into that grouping. A plain WHERE on the detail code would drop the other lines of the order, so I'll keep the whole order with HAVING @c = '*' or a count of matching lines above zero. This means that when filtering by one product, produccion and the finished product list describe the whole order, not only that product. That is consistent with the consumption also being the order's, and the summary comment should say so. codigo_producto becomes the material's code, with COALESCE to an empty string for orders that have no kardex yet; those orders still get one row with nulls in the real columns. descripcionMP comes from a second join to producto for the material's name, and descripcionPT uses the aggregated names. The budget columns stay as zero casts, and the ORDER BY o.idot stays.

The screen that shows this report probably binds these column names. Since codigo_producto now means the material and producto_terminado is a comma-joined list, the grid's captions and any grouping on those columns still need a look. string_agg ties the query to PostgreSQL, which other queries in the project probably already assume.

The test should create an order with two product lines (22 and 18 units) and a kardex exit tied to its IDOT with two materials, 12 units at 120 and 5 at 50. Then it should check that, for that idot, SUM(costo_real) is 170 and SUM(cantidad_real) is 17. Under the current query both would be doubled.